The database check that recomputes each bill row's amount and flags mismatches against the stored AMOUNT gives false alarms. It always applies CGST plus SGST. Interstate rows, which are taxed with IGST, and rows where tax is not applied both come out wrong. The check should compute the expected final value the same way billing does, so that only real discrepancies are reported.

Right now the loop over dt.Rows gets the taxable value from getTaxableVal. It then always adds F_CGSTRATE and F_SGSTRATE to form the rate and runs getFinalValAfterGst, and compares the result with AMOUNT. Two cases come out wrong. For a non-local row the applicable rate is F_IGSTRATE, not the CGST/SGST pair. For a row whose F_TAX flag is false, the final value should just be the taxable value, with no GST added. Both cases produce spurious differences that pass the 0.90 threshold and get reported.

I'll choose the rate by comparing the first character of F_STHCHAR with AppClass.clsRptEntryMember.F_STHCHAR_LOCAL. Using that existing constant keeps this consistent with how rows are classified elsewhere and avoids a literal. I'll wrap the GST step in a check on Convert.ToBoolean(dr["F_TAX"]). Rounding and the threshold logic stay untouched. One edge case: an empty F_STHCHAR would throw on indexing, so I should probably check that the column is always filled. The query feeding dt also needs a look, to confirm it selects F_STHCHAR, F_IGSTRATE and F_TAX. Tests should cover four kinds of row: local, interstate using IGST, non-taxed rows matching on the taxable value alone, and a true mismatch that is still flagged.